This file contains several pieces of leftover clutter that make it harder to read. A few booleans are named `bTemp`, which tells the reader nothing about what they hold. One is the always-true recursive-scan switch, and another records whether a VIDEO_TS.IFO file was found. Some locals are declared and then assigned on the next line. One brush is built and thrown away straight after. The tag reader passes the track and year through throwaway variables. I'd like this tidied so each variable's name states its purpose. Behaviour must stay exactly the same.

The code now has two unrelated booleans, both named `bTemp`. The first sits in the folder-scanning code. It is set to true and then tested, and the comment above it says folders are always scanned recursively. The second sits in the DVD folder picker. It becomes true when `di.GetFiles("VIDEO_TS.IFO", SearchOption.AllDirectories)` returns at least one entry. It becomes false when the result is empty or the search throws, and it decides whether `AddDVD` runs. Giving them the same generic name hides these two meanings. I'll call them `bRecursive` and `bFoundIFO` so each condition reads like what it checks.

There are other small leftovers too. In the constructor, a `SolidColorBrush` is created with `new` and then immediately overwritten by `FindResource("Brush_Gui2ndColor")`, so that first allocation is wasted. I'll cast the resource straight into the declaration. In the tag reader, `iTemp2` and `iTemp3` only hold `fileTag.Tag.Track` and `fileTag.Tag.Year` so that `ToString()` can be called on them. Calling `ToString()` on the properties directly gives the same strings. A missing value still reads as 0 and becomes "0", which the comment there already describes. In the cover-art code, `img` is declared on one line and assigned from `Image.FromStream(ms)` on the next, so I'll merge those into one statement.

I'm deliberately not doing more than renaming and merging. It's tempting to delete the always-true `if` outright, or to reduce the IFO if/else to `bFoundIFO = fi.Length > 0`. Both would be reasonable, but they change the shape of the code more than the goal of readability needs. Keeping the structure means anyone comparing before and after can confirm the control flow is untouched. The try/catch around `GetFiles` stays as it is, because an unreadable folder must still come out as false. The `MemoryStream` handling and the nested try around saving the temporary file also stay as they are.

Every rename is local to one method, and no other files change, so I don't expect anything else to need updating. I'll still do a quick search to make sure no other `bTemp` in the file depends on these declarations. A test, or a manual check, should confirm a few things. Picking a folder with a VIDEO_TS.IFO anywhere beneath it still calls `AddDVD`, and picking a folder without one does not. Files with no track or year still show "0". The list box highlight still uses the Gui2ndColor brush.